In the helicopter game, the background stays still once play starts instead of scrolling. After a crash and restart, tapping no longer makes the craft jump, so the replay is unplayable. Play should scroll the background, and a restarted round should respond to taps.

When the countdown ends, the start code launches the CreatWall and CreatCloud coroutines and turns on the Rigidbody2D simulation. But it sets the Sjcj_005_bgRoll component on bg to disabled, so the background never scrolls during play. That looks like a flipped flag. The right fix is to enable it at that point, not to add a separate toggle somewhere else. Restart resets the time scale, score, score text, position and panels, but it leaves isJump alone. Probably the crash path clears isJump, so a tap after the restart does nothing.

I'll set isJump back to true in Restart. I'll also update its summary so it lists jumping among what gets reset. Spawn coroutines and walls on screen still carry on. One test should check that bgRoll is enabled during a run. Another should call GameOver and then Restart, tap after the countdown, and check for an upward velocity.